Angle math across the DWG import code uses hard-coded decimal literals for π and its multiples, such as 6.2831853071795862 for a full circle. These are hard to read and easy to mistype. The values should be written so that their meaning is obvious, with the numeric results unchanged.

In this file, two places build a full circle out of arc points. One is the circle sub-entity added to a proxy through AddArcPoints, with 47 segments. The other is the fullCircle branch that sets sweep. Both pass the literal 6.2831853071795862. That is 2π at double precision, but a reader has to recognise the digits to know it. Writing 2 * Math.PI says the intent directly. Multiplying a double by 2 is exact, so the result should be the same bits and the geometry should not change. I prefer this to adding a file-local TwoPi constant: the other files being touched make the same swap to Math.PI expressions inline, and a shared style is easier to follow.

The non-full-circle branch computes its own xAxis and sweep, and it keeps doing so. A quick check worth running is that a full circle still produces the same point list before and after the edit.